The test suite repeats the same steps to drive the main form's movie-list search bar (pick a field, pick a qualifier, type a filter, click search) in several places. Tests should drive that search one shared way, so that a change to the search bar means updating one place instead of many.

In PrintTests, two tests run a search by hand inside a Ui block. They set fMain.cbField, cbQualifier and txtFilter, then call Click on cmdSearch: once for Year "Less Than" "2000", and once for Actor "Contains" "e". CatalogueTests has the same four-step block inside its private Search function. If the search bar gains a control or its order matters, every copy has to change together. A private helper in one test class would not fix this, because the copies sit in more than one class. So I'm putting a public SearchList(field, qualifier, text) in the TestApp module, next to Click and Ui, and having both test classes call it. CatalogueTests.Search stays as is and just delegates, since it still returns ListTitles().

The behaviour has to stay exactly the same. All three assignments and the click still happen in one Ui call, in the same order, so the searches should give the same lists. Some other test files may repeat this pattern too and are worth checking. No new test is needed. The existing asserts on the listed titles and "Current Movie List (3)" already confirm that the helper searches the same way the inline code did.